The size calculations in our entities' GetSize methods go through a class of cryptically named wrappers (fv.bhf, fv.bid and so on). Nobody can tell which field size each call measures. The code should read plainly in terms of what it measures, with no change in the results.

The static class fv holds eight one-line forwarders. bgw, bgz, bhf, bhl, bho, bhu, bid and bix each just return the matching SizeTable method: Vector2Size, FloatSize, PositionSize, DirectionSize, AngleSize, IntSize, IdSize and LayerSize. Because they only forward, calling SizeTable directly gives the same bit counts. I could rename the wrappers to something readable, but that keeps a second name for every size. Deleting fv and pointing callers at SizeTable leaves one source of truth.

Every caller has to be updated, including CharacterStats, ActorState, QuestLog, GroundEnemy, ScoreRecord and EntityRecord. Other files probably use fv too, so I need to search the whole project before removing it or the build breaks. bgz has no caller in the files I'm touching, so it still needs a check. The order of terms in each GetSize stays as it is, so the sums still follow Write. A test should check that each entity's GetSize equals the number of bits Write actually emits.